The tutorial tests only cover the hint loop. Nothing checks that a new player can get through the opening mission the way its tutorial asks. That means pressing Start Mission, collecting the icons, tapping the ship or officer pointed at, and then beating the remaining enemies. At the end the destruction should play, Starfleet's incoming message should appear, and the ship tutorial should begin. Nothing covers a saved ship tutorial resuming at its stage either, or the assignments button ending it only at its last stage. These are the first minutes of the game, so a break here loses players. I want tests that pin all of this down.

Today the tutorial tests end with the hint loop stopping cleanly, and the rest of the tutorial is untested. The interesting path is the opening mission. It starts from the captain's log and puts the challenge into tutorial mode, with TutorialController.b_IsChallengeTutorial set. The challenge then steps through MainDriver.g_pszChallengeTutorialInfo, and each step asks for one action before it moves on. I want one test that drives all of that the way a player would, by queuing clicks through EngineHost.QueueClick rather than calling tutorial internals. Driving it that way means a broken trigger or a wrong screen position shows up as a stall.

The play loop has to decide each turn what a player would tap. If the challenge is IDLE and ChallengeOverlay is active, it presses Start Challenge. If the challenge isn't IN_CHALLENGE, it taps the middle of the screen. Once the last step is reached and enough attack cubes are in hand (STChallenge.CUBES_PER_ACTION), it taps the first enemy with health above zero. Otherwise it collects any cube on the stage. Failing that, it taps the officer named by fireCharecterId on an "officerHeal" step, or the enemy in charecterId when that parses to a non-negative index. If none of those apply and the tutorial isn't over, it taps the middle. The cubes on the stage sit in a private m_pszCubes list, so I read them by reflection and not through a new accessor. That keeps production code untouched.

Waiting a fixed number of frames after each tap would be brittle. Instead I build a summary string: state, step count, cube counts in the stage and in hand, and enemy and officer health. I run until that string changes or the challenge ends, capped at 120 frames per tap, and the loop itself is capped at 400 iterations so a stall can't hang forever. I also set FrameStep to 0.1 so the animations finish in fewer frames, and restore it in a finally block so other tests keep their timing.

After the loop the test asserts several things. No challenge is current, the tutorial index is the last one, and "INCOMING MESSAGE" appears with Starfleet's greeting. The tutorial status is 0, and after five taps through the pages "Welcome aboard, Captain. This is your ship." shows. Finally it checks that g_bIsShipTutorialRunning and g_bIsIntroMissionFinished are set, that the opening mission status is recorded, and that no exceptions were logged.

The ship tutorial's resume needs a saved game with a chosen stage. NewSavedGame, then updateTutorialStatus(stage), then Start(saved) gives that. The start has to be run to its end, and MenuJobTests.ShipView already waits for m_displayOffers internally. I split that wait out as a public StartDone so both test classes share it instead of copying the reflection.

Two resume tests pin down the assignments button. At stage 5 the assignments prompt shows, OnClickAssignments stops the ship tutorial, the status becomes -1, and the prompt disappears. At stage 0 the welcome shows, the same click leaves the tutorial running at status 0, and the UI doesn't switch to AssignmentsScreen. The stage 0 case is the edge that matters, because it catches a button that ends the tutorial too early.